Subscribing to property-change notifications goes through a helper with an unclear name, ACL.GZ, and some code uses a second helper, SI.J, for what looks like the same job. Readers cannot tell what these calls do. We want one clearly named helper used everywhere, with subscription behaviour unchanged.

Here, SetOutputs hooks Inputs_PropertyChanged onto Design.Config.Inputs through ACL.GZ, then attaches Output_PropertyChanged to the first output with Add_PropertyChanged_Weak_Handler. Other controls and the value wrappers use the same ACL.GZ call. The wrappers keep the returned ACL objects in inpc_event and obj_event so that Dispose can remove them. TV does the same through SI.J and holds an SI. The names say nothing about what the calls do. Having two helpers probably means two ways to subscribe to one kind of event.

I will move every caller to a single PropertyChangedListener.Create and retype the stored fields as PropertyChangedListener. This is a rename only. Arguments and casts stay as they are, and so does the re-subscribe-per-call behaviour noted in the comment here. The old types, and any remaining callers in files I have not touched yet, still need a look. A test should check that Create fires the handler when a property is raised and that disposing the returned listener stops it.